Segment-crossing checks in CollisionChecker report a clear interior crossing as mere touching. The endpoint test uses the first segment's length as its tolerance, so almost any intersection counts as "at an endpoint." Only intersections truly at an endpoint should be classified as touching.

When Segment2D.IntersectionAndT finds an intersection point p, the code sets planar to true if p equals any of the four endpoints under Point2D.AreEqual. It then returns true either way. The tolerance passed for all four comparisons is s1.Length. For two segments that cross near the middle of s1, p is about half a length from s1.P0 and s1.P1. That is within tolerance, so a real crossing gets reported as touching. The cause is a length being used where a closeness threshold belongs. I'll switch all four comparisons to devDept.Geometry.Utility.ZeroTolerance, the library's zero tolerance. A tolerance scaled to some fraction of the length would still grow with segment size, and touching should mean coincident points.

The comparisons against s2's endpoints had the same problem and were also measured against s1's length. The matching check in CollisionTests has the same flaw and needs the same tolerance. Tests should pin down three cases: a mid-segment crossing is not touching, an intersection exactly at an endpoint is, and a T-junction where one segment's endpoint lies on the other's interior is touching.